The SAP data-access helpers, and a few neighbouring methods, hold values in throwaway local variables that are only returned or assigned straight away. There are also leftover reflection results that nothing reads. This clutter makes the code harder to read and review. Behaviour must not change.

In this file, the two helpers that get the "MKO" destination and its repository create an IRfcFunction with repo.CreateFunction(FuncName). Each stores it in a local named rfc_func and then returns that local. The method that sets I_PROG and I_SUB_PROG and calls Invoke(dest) does the same with rfc_func.GetStructure(tableName), held in a local st. None of these locals is read again or used to inspect the value. Returning the expression directly gives identical results. It also keeps the exception flow identical, because the same calls run in the same order inside the same try/catch.

The same cleanup belongs in the neighbouring code. In get_data_from_sap, a DataTable is allocated only to be overwritten by SapConnect.GetData. The ET_PDF and ET_HTML table getters have the same pattern, and so does the mailBody local in SendEmail. The mapping methods call GetFields and fill a Dictionary of field values that is never read, so both go, and then System.Collections.Generic is probably no longer needed. No new test is needed. Existing behaviour, including the null tableName passed for unknown processes, should stay the same.